The enum for condition-based monitoring job types carries several overlapping members for the same job: fuel oil appears as FuelOils, FuelOil and FuelOilAnalysis, and lube oil as LubeOils, LubeOilAnalysis and Lub_Oil_Analysis. Thermographic and vibration jobs have the same problem. Screens compare a job's CbtId against different aliases, so it is unclear which value each screen really matches. Each job type should be referred to by a single name everywhere, so that a fluid analysis job is recognised the same way in every screen.

In this view model, two places pick behaviour by comparing SelectedJob.CbtId against EnumsHelper.GetKeyValue of an enum member. The first chooses which maintenance attribute lookup to load: FuelOilSource for fuel oil jobs and LubeOilSource for lube oil jobs. Any other CbtId leaves the list empty. The second initialises standard threshold values only for those same two job types. Both places currently use the plural aliases FuelOils and LubeOils. Other screens use FuelOil, FuelOilAnalysis, LubeOilAnalysis or Lub_Oil_Analysis for what is probably the same key. If any of those aliases resolves to a different key, one screen silently drops the oil sources or the threshold chart.

I am moving every comparison onto one member per job type: FluidAnalysisFuelOil and FluidAnalysisLubeOil here, with ThermographicAnalysis and VibrationAnalysis elsewhere. The alternative is to keep the aliases and make them share a key. That still leaves several spellings for readers to untangle. I am changing only the names being compared; the branching and the lookups stay the same. Whether the old members are dropped from the enum, and what key values the canonical ones map to, still needs a look in the enum definition.

Every other reference to the old members needs the same update, including the work order, report work done, fluid analysis reading tab and threshold bar view models. A test should check that a job with the fuel oil key loads FuelOilSource attributes and the lube oil key loads LubeOilSource. It should also check that both keys enter the threshold initialisation branch and that an unrelated CbtId does neither.